The ICLAV page tests do not test what a user actually gets. They build the holder's data and the ICLAV page by hand and drop the page into an empty form, copying what they think the main window sets. For printing, they call the report class directly, tolerate the viewer failing under Mono, and find the newest PDF in the temp folder by reflection. If the main window changes how it wires the page, these tests keep passing. The tests should instead go through the real main window, the way a user does, so that the wiring and printing are checked for real.

Today the ICLAV tests have a helper, CreaAnagrafica, that creates a ucAnagrafica from a Stringone and sets the name, sex, birth date, codice fiscale and presentation date. CreaPagina then creates a ucICLAV and sets SezioneWizard to 1. It passes DataNascitaTitolare and DataPresentazioneDichiarazione across, sets MostraSelezioneCertificatoMedico to the negation of FlagRappresentanteLegale, and shows the page in a plain Form. Its summary says it behaves "like frmPrincipale after Avanti", and that is the weakness. The test copies the window's logic, so CertificatoMedico_SceltaSoloSenzaRappresentanteLegale really tests the test's own assignment and not the application. There is a second flaw: the single-year overload always uses the fixed code RSSMRA50A01H501O, even when the birth year is not 1950.

The print test is fragile in a different way. It constructs StampaModelloICLAV directly and catches Win32Exception because the viewer won't open under Mono. It reads Program.PercorsoTempPdf by reflection and takes the newest pdf_*.pdf. It checks the write time against a one-second margin and the %%EOF trailer, and then shells out to pdftotext. All of that depends on the file system and timing. The ICRIC and ICRICF test files have the same setup and the same pdftotext helper.

My plan is to share a driver across these fixtures, FinestraDiProva, in the common test helpers. It opens a frmPrincipale and types the Stringa and codice fiscale. It clicks "Nuova dichiarazione". Avanti fills the holder's data and clicks "Avanti", then returns the page the window created, and Stampa returns the printed text. I could keep the hand-built pages and only fix the overlooked assignments, but that would leave the duplicated wiring in place. Driving the window is the only way the certificate-choice test can say something about the product. The finestra field therefore becomes a frmPrincipale, and the existing TearDown disposes of it. The removed imports (ComponentModel, Diagnostics, IO, Report) go with the old print code, and ValidazioneDichiarazioneResponsabilita comes in for Verificatore.

CreaPagina now takes sesso, annoNascita and rappresentante, and returns the anagrafica through an out parameter. The codice fiscale has to be consistent with what Avanti enters, so I build it from the sex and year: BNCLCU or RSSMRA, then the two-digit year, then A41 or A01, then H501. Verificatore.CarattereControllo adds the check character. The old fixed codes happen to match only for 1950. With a representative, setting the flag alone is probably not enough once the real window validates on "Avanti". So I also set QUALIFICA_GENITORE and fill DatiRappresentanteLegale with a complete parent: Verdi Giuseppe, born 10 August 1970 in Milano, with a code built the same way. The old CreaPagina(int, out) overload keeps its signature and delegates with "M" and no representative, so the callers do not change.

The print test uses the same CreaPagina and then takes its text from FinestraDiProva.Stampa(this.finestra). I no longer assert an empty Controlla result inside this test. The window's print path runs the check itself and should surface any error there, though I still want to confirm that Stampa fails loudly when errors remain, so that this test does not silently lose that guard. The remaining assertions stay as they are: "Mod. ICLAV 2014 1 di", the sottoscritto form followed by the name, and the pensionato phrase, for both sexes.

The tests then pin down three things. With the real window, the ICLAV page shows the certificate choice only without a legal representative. Avanti hands the page the birth date entered, so the lavori tests for different birth years still behave as before. And the printed model carries the right heading and gendered wording.